In LevelManager, the private field holding the StageCaptionNum component is called setStageNum. That reads like a method or an action, not a component reference, and readers have to stop and work out what it holds. Give the field a name that clearly says it is the stage caption number component. Behaviour must not change.

Right now LevelManager fetches the StageCaptionNum component from StageCaption's GameObject during setup and keeps it in setStageNum. Later, on the non-boss branch, it calls setStageNum.setStageCaptionNum with Enemy_Generator_Control.Stage before triggering "show". The field name looks like a verb phrase, and at the call site it sits next to a method whose name is almost the same, which is confusing. The rename is part of a broader tidy-up of unclear local and field names across the project. I'll name the field stageCaptionNum after the component type, because that matches how other references in the class are named after what they hold.

The field is private, so only references inside this class need to follow: the declaration, the GetComponent assignment and the one call. Nothing in the inspector is serialized under that name, so no scene data breaks. There is no new logic to test. A quick play-through that reaches a non-boss stage should still show the correct caption number.